The CAPI poll "Market Price Check" has to require device location before any interview begins. Tapping Start with location services off should not open the first question. It should ask whether to open the location settings. With location on, the interview should record the market's location, follow the skip rule so that answering "No" to "Is the market open today?" ends the survey, and report the case to the server as Complete.

The existing interview tests cover the mobile-number verification path. There, "Verify # and Start" with an invalid number never reaches "Do you listen to the radio?". Nothing yet checks a CAPI poll that depends on location. I am adding a test against poll 102 that walks the whole flow. Other parts of the project probably need work too: the Start handler must gate on location, the location question must be captured, and the skip rule must jump straight to the finish screen. I still need to look at those.

The test should pin down several things. With location off, tapping Start shows the exact prompt "Your location services are not on. Would you like to go to the location settings to turn them on?" and does not show "Record the market's location.". Tapping "No" leaves the interviewer on the ready screen. After host.Device.SetLocation, Start must reach the location question, then the open-today question, and answering "No" must land on "Survey Finished". Upload may be deferred, so I stop and start the activity and then poll ServerCaseLogs for up to 300 iterations of 100 ms. I count Complete cases before and after rather than asserting an absolute total, which keeps the test independent of earlier runs against the same server.